Power-ups in the generated stages often show up where they are useless or never show up at all. Some land on a stage's last wave, when nothing is left to use them on. Others are placed by a rotation that can skip the one just unlocked, so a player may not meet a new power-up in the stage that introduces it. Stage 2.1 should hand out the earthquake. Separately, the special stages (tutorials, bonus fields, tower stages, Christmas, endless) still come out as plain generated stages and need their own setup.

Right now the builder puts a power-up on every odd wave (i % 2 == 1) and picks it with powerUps[(k + i / 2) % powerUps.Count]. When numWaves is even, the last wave is odd, so the drop comes after the final monsters, and a caught power-up has nothing to hit. The k term moves the rotation from stage to stage, so the power-up a stage unlocks is not sure to appear in that stage.

I'll tie it to the wave's position instead. Every wave strictly between the first and the last carries one, and the pick counts back from the end of the unlocked list: powerUps.Count - 1 - (i - 1) % powerUps.Count. Wave 1 then gets the newest. For that to be the earthquake in the 21 stages, I swap the two 21 entries so PUEarthquake comes after PUMoneyRain. The modulo keeps the index in range, the Count > 0 check covers stages with nothing unlocked, and a stage of two waves or fewer gets no power-up, which I'm fine with. I'm also dropping k from the pick on purpose, and I rewrite the comment on s_PowerUps to match.

The variants need a hook after the plain table is built, so the static constructor calls StageVariants.Apply(All) once the loop is done. Those overrides (Stage1.3's earthquake on wave 1, empty or rewritten waves for the bonus fields) then take priority over the generated values. Tests should check that a Stage2.1 carrier drops PowerUpEarthquake, and that the first and last waves carry nothing.